When a configuration lists an event-type log entry (such as an EDC entry) whose signal is not wired to anything, nothing confirms that the filter still builds the calculations listed after it, without raising any dialog. This needs pinning down so later entries are never silently lost.

Building a CFilter from a CCASConfiguration walks the common settings' LogList and turns each CLogEntry into a calculation. An entry like "edc1" on "Injector1" is probably an event-style entry. With no wiring given in this configuration, "Injector1" is probably unresolved, and that is the risky path. If that path bails out of the loop or pops an error dialog, "TestPeak" on "Cylinder1" would never be built. That would be easy to miss, because the first entry still looks handled. Other code changes seem unnecessary here, but the loading loop in CFilter still needs a look to confirm how it treats unresolved signals.

I'm covering this with a test rather than touching the loader. The test reuses the existing helpers: LoadWith for the calculations file and the StartAndDuration and TestPeak assemblies, DismissingDialogs to count dialogs, and Names to list the results. It sets the version to "CAS 5.2", adds the unwired event entry first and the peak entry second, then asserts zero dialogs and exactly "EDC" followed by "TestPeak". Checking the order matters, because it proves the later entry survives and the event entry maps to its calculation name.